The equipment list panel and the gift object code carry locals that are assigned but never read, such as an unused item count and throwaway variables holding results nobody uses. They cause compiler warnings and clutter. This cleanup should leave behaviour unchanged.

In SoubiContentPanel, after choosing soubiStatusList, the code stores soubiStatusList.Count in bukiCount. Nothing later in the method reads it, so it only produces an unused-variable warning. Inside the loop, each entry is copied into a local bs, and bs is used exactly once, in SetStatus. The blank lines around it add to the noise. I am dropping bukiCount and passing soubiStatusList[i] straight to SetStatus. The indexing and the order of calls are the same, so every SoubiScript gets the same status as before.

The gift object code has the same pattern. In each giftSoubiNumber branch, the result of Instantiate for "GamblingCristal" goes into a local named crystal that is never read. I am keeping the Instantiate calls and just discarding their return value. Nothing else should depend on these names, since they are method locals. A quick check that the panel still lists the same items and that gifts still spawn crystals is enough.